On the final screen, the music that should fade in jumps almost at once to an overly high volume. Also, one tap can skip more than one image, because a finger held down keeps counting on every frame. The fade should rise smoothly over the first second, and each tap should advance only once.

Right now the fade-in passes ElapsedMusicTime straight to SoundManager.SetVolume. That value counts up in milliseconds toward 1000, so by the second frame the volume is already far above 1. A volume setting probably expects a value from 0 to 1, so the fade happens on the first frame or the value gets clipped somewhere. I'll divide by 1000 to get a fraction and clamp it with Math.Min to 1f, since the final frame can push ElapsedMusicTime past 1000 before FadeInMusic is turned off. I'm dividing in the cast expression. Whether the division is integer or floating point depends on ElapsedMusicTime's type, which I still need to check. If it is an integer, the volume would step from 0 to 1 with no ramp.

The touch loop walks input.CurrentTouchState and acts on every touch location. That includes Moved touches, so a held finger keeps triggering the skip logic on frames after the first. Skipping any touch whose State is not TouchLocationState.Pressed means only the first frame of contact counts. That fits the existing comment about not skipping several images. A test should confirm that a held touch advances once and that the volume climbs steadily and stops at 1.